Right now Pinger2009 cancels every close request except Exit from the tray menu, and the log window always hides itself instead of closing. That means a Windows logoff or shutdown gets blocked. The app should let a shutdown through in both windows so it doesn't hold up the OS.

In Pinger2009_FormClosing, only the Exit path (ByNotiyIcon) stops the pings and lets the form close. Every other close hides both windows and sets e.Cancel. log_form_FormClosing always hides the log and cancels. Neither handler looks at e.CloseReason, so a CloseReason.WindowsShutDown gets cancelled like a close-box click and the app blocks logoff. I could set ByNotiyIcon when shutdown is detected, but checking the close reason directly in each handler is simpler. It also keeps the main form on the same cleanup path that stops the pings. The log form needs its own early return, because it handles its own closing.

The test brings the main form back up, builds one shutdown FormClosingEventArgs, and calls OnFormClosing through reflection on both the main form and logForm. It then asserts Cancel is still false, which confirms neither window vetoes the shutdown.